Many source files across the product libraries carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Drop the unused directives so that each file imports only what it needs, with build and behaviour unchanged.

This file imports `LorsaRa.Common.Changes`, `LorsaRa.Math.LinearAlgebra.Physics` and `LorsaRa.Products.Collections`. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from earlier refactors. The same pattern appears in many sibling files, so I am cleaning them up as one sweep instead of file by file. I am keeping `System`, `System.Collections.Generic`, the Common, Flows, Pump and Specifications namespaces, because the code still relies on those.

The main risk is extension methods and aliases. A `using` can look unused but still bring in an extension method, or change which of two same-named types gets picked. So I am not trusting a quick text search for each namespace. I will remove the imports and rely on a full compile. Any missing symbol or newly ambiguous name will fail the build right away. Behaviour can still change after the build succeeds if a different overload or extension method binds silently, so a clean build plus the existing test suite passing unchanged is my check for this. No new test is needed.